Searching shipping documents with a free-text filter fails, or returns wrong results, unless the caller also asks for the recipient to be fetched. The text search should work regardless of which related data the caller requests, so list screens can filter freely.

The shipping document query builds a DetachedCriteria with aliases for Recipient, Invoice, Order and Offer. Each alias gets JoinType.LeftOuterJoin only when the matching Fetch flag is set, and JoinType.None otherwise. The comment above says restrictions through an unjoined alias have nothing to refer to. The FilterLike text restriction probably goes through the "recipient" alias, for example the recipient name or reference. So when FilterLike is set and FetchRecipient is false, the condition points at a join that does not exist.

The smallest fix is to join Recipient when either FetchRecipient is set or FilterLike is not empty. I prefer this to always joining, which would add a join to every plain listing, and to moving the restriction elsewhere. A left outer join to a single recipient should not multiply rows. Documents with no recipient still appear, and the other parts of the filter can still match them. I still need to check whether FilterLike also touches "invoice", "order" or "offer". If it does, those aliases need the same rule. A test should list shipping documents with a filter text and FetchRecipient off, and assert that matching documents come back.